When a calibration step fails, for example because the height sensor reports a value outside the valid range, the calibration window does not properly close and go away. It should close and be disposed for the normal, upper and lower levels alike, so the user is returned cleanly after the error message.

In frmCalibrate, the normal, upper and lower level handlers share one pattern. On success, they re-enable the matching reset button (btnResetNormal, btnResetUpper or btnResetLower) and show the "… level saved." message. Otherwise, they call Me.Close(). The form is probably disabled while a step runs, and in the failure path nothing restores it before closing. I suspect a disabled form does not close and dispose reliably, which would leave the window lingering instead of disposing.

The smallest fix is to set Me.Enabled = True just before Me.Close() in each of the three Else branches. I prefer this to reworking where the form gets disabled, because the success paths stay as they are. A test should drive a front axle sensor reading out of range, with the middle rear axle activated and two step clicks. It should assert that the form IsDisposed and that the last message is "Calibrated value from height sensor is not within valid range, Front Axle Right".